The "edit device" command opens the device configuration dialog for the selected device but ignores whatever the user picks. Changing the control interface or address and pressing OK does nothing, and nothing else in the UI is told. Accepting the dialog should move the device to the chosen interface and address and refresh the device views. A failed move should show a warning so the user knows.

Right now Execute builds a DeviceForm with the current system, the device's DeviceInfo, ControlInterface and DeviceAddress, calls ShowDialog and discards the result. The form is never disposed, and the user's choice is never read. Unlike the system editor, no notification follows. To fix this I wrap the form in a using block and return early unless the dialog result is OK. Then I read the selected control interface and address from the form and pass them to the device's MoveTo. On WMR_SUCCESS I send "DevicesUpdate" so views that list devices redraw. On anything else I show a warning MessageBox that names the device and the target address.

This only works because MoveDevice in the core now really asks the transport to move the device instead of always failing, so that other work is a prerequisite. Cancel must leave the device untouched and send no notification. A test should confirm three things: OK with a new address moves the device and notifies, Cancel changes nothing, and a failing move warns without notifying.